Refreshing a user's statistics fails when that user has no download folder yet, for example before anything has been downloaded for them. The refresh should still complete for such users, reporting zero stored files instead of failing.

Right now the record update sets `record.UserSHA`, then counts stored files with `Directory.GetFiles(downloadDirectory).Length`. That call throws when the directory doesn't exist, so a user with no folder falls out of the surrounding try block. The hashed and plain-name `Historied` counts that follow never run for that user. A missing folder is a normal state for a user who has nothing downloaded, not an error.

I'll check `Directory.Exists` first and use 0 when the folder is absent. Creating the folder just to count it would leave empty directories behind, so I won't do that. Only top-level files are counted, and that stays as it is. A test should cover two cases: a user with no folder gets `Stored` of 0 and still gets `Historied` computed, and an existing folder with a subfolder counts only its direct files.